When receipts show item totals excluding tax, a refunded line comes out wrong. The tax subtracted is not taken from the same total that is displayed, so the struck-through ex-tax figure doesn't match the line. A refunded line's ex-tax amount should be its shown total less its included tax. This applies to both the HTML and the other receipt output.

With ItemTotalExclTax set, the HTML receipt prints SaleCalculator.TotalAmount(item, true) minus Finance.GetTaxAfterInclusion(tax, SaleCalculator.TotalAmount(item, false)). The displayed total and the tax base come from different calls, one with the flag true and one with it false. For a refunded line they probably diverge, so the tax removed no longer belongs to the amount shown. The comment there even describes that split. I could special-case refunded items, but the simpler and more consistent fix is to compute the tax from the same TotalAmount(item, true) value that is displayed. Then shown total and tax always agree, whatever the flag changes.

The non-HTML receipt builder has the identical expression with item1 and taxRate, so it needs the same change and comment. The test should mark the first item Refunded, enable ex-tax totals, and assert that the struck-through cell holds 2 × 4.50 less its included 15% tax, i.e. 7.83.